The forms in the formulare namespace are hard to read because local variables and parameters have vague, abbreviated or half-English names, such as itemX, vykr, nazevVluVozu, dobreZapsanoDoDB, pomSez, vozidlaTyp2 and pom. In some places a shorter name shadows or mismatches the field it fills. The aim is to give these names clear, consistent Czech names that say what they hold, and to drop single-use temporary flags where the condition reads fine on its own. Behaviour must stay exactly the same, including how each form adds vehicles and fills its list views.

In SpravaVozidelForm the constructor takes an IZobrazeni parameter named vykr and copies it into the field this.vykresleni. The loop that fills lvVozidla from the stored vehicles builds a ListViewItem called itemX. The handler that adds vehicles does three things in a loop. It names each vehicle tbNazev.Text plus an underscore and the index, in a local oddly called nazevVluVozu. It stores the result of vozidla.PridejVozidlo in dobreZapsanoDoDB and compares that to false before throwing the "Vozidlo musí mít unikátní název." exception. Then it builds another itemX. None of this is wrong, but the names don't explain themselves, and the same pattern repeats across the other forms.

I'm renaming rather than restructuring. The parameter becomes vykresleni, matching the field, so the assignment has to use this.vykresleni to avoid assigning the parameter to itself. That is the one real hazard here, so I'll check it carefully. itemX becomes polozka in both places, and nazevVluVozu becomes nazevVozu. I'll inline the boolean as if (!vozidla.PridejVozidlo(voz)). The call still runs exactly once per iteration, and the exception fires under the same condition. Vehicles added earlier in the loop stay stored and listed, as the existing comment says. I could pull the list-item creation into a helper because it appears twice, but that goes beyond naming, so I'll leave it.

The same cleanup applies elsewhere. In the vehicle-type form, upravVozidlo becomes upravovanyTyp, vozidlaTyp2 becomes novyTyp, pomSez becomes vozidlaTypu and tV becomes hledanyTyp, and the success flag is inlined. In the container-type form, the field spravaVozidel becomes spravaTypuVozidel and the constructor parameters take the field names with this. qualification. There the handler names are also swapped so that btnPridejTypKontejneru_Click serves the Přidej button and btnOKTypKontejneru_Click serves OK. The designer wiring has to change together with the method names, or the buttons will call the wrong code. In the layers form, pom and listView become polozka and polozky. Any comments that mention the old names, such as the one naming upravVozidlo, need updating too.

Behaviour shouldn't move, so a test should pin down the existing flow. Adding a base name with a count produces the suffixed names from _0 upward. A duplicate name raises the unique-name error and leaves the earlier items in lvVozidla. The display object passed to the constructor ends up in the vykresleni field and is not left null. For the container form, clicking Přidej and OK should still reach their intended handlers.